The scene-building code for the city, pause and game-over menus repeats the same three-button block in each place. Each block wires up Achievements, Options and Leaderboards to the same handler names and differs only by a name prefix. Adding a sub-menu, renaming a handler or reordering these buttons means touching all three copies, and it is easy to let one drift. I want the three menus built from one shared definition of that button set, with the same button names, handlers and order each menu gets today, so the menus stay consistent.

Right now the city menu calls Button three times, for "Achievements", "Options" and "Leaderboards". The pause menu does the same with the names prefixed "Pause", and the game-over menu with the prefix "GameOver". All three use "OnAchievementsButton", "OnOptionsButton" and "OnLeaderboardsButton". The only thing that varies is the string in front of the base name, and the city menu has no prefix. So a small static helper that takes a prefix string and the Menu, and makes the three Button calls in the same order, covers every case. The city menu passes string.Empty, so its names stay exactly "Achievements" and so on. The names probably look up objects in the scene hierarchy, so they must not change.

I considered a helper that also assigns menuAchievements, menuOptions and menuLeaderboards. I'm leaving those assignments at the call sites. The city menu sets menuAbout in the same block and has its own About button, so the groupings don't line up cleanly. The helper's return value doesn't matter because none of the three existing call sites used the Button results; only the Resume/Retry/play buttons feed buttonDefault, and those stay outside. The helper takes Menu as its parameter type, which assumes city, pause and gameOver all derive from Menu, as Button's own signature probably requires. That is worth checking.

The main risk is a typo in concatenation or order, which would mean a missing child lookup or a changed tab/navigation order. A check should build the scene and confirm that each menu still has buttons named Achievements/Options/Leaderboards with the right prefix. Each must be bound to the same handler as before, and the creation order must be unchanged.